Extending a surface to a UV parameter outside its domain can throw a null reference exception when the first U-direction extension fails to produce a surface. Related code can also throw when the U-direction extension of both parameters yields nothing. Separately, a curve-compatibility path falls through with an unset curve when the control-point counts differ in an unhandled way. These failures should leave the caller with no result or an untouched surface, not crash.

In the UV extension routine I call extendToParameter in U with the out parameter aResultSrf, then immediately dereference aResultSrf to extend in V. When the U extension fails, aResultSrf comes back null and the second call throws. The later code that handles both parameters lying outside the domain has the same shape: it extends in U into newsurf and then calls CreateIsoCurve on it unconditionally. In both places I guard on null. The first simply skips the V step, so the caller still gets null. The second returns early, leaving the surface untouched, which is probably the best this method can do with no result to build on. I prefer these guards to catching exceptions, since a null out value is how extendToParameter signals failure here.

In the block that builds bCurve, only some count differences are handled, with one branch inserting knots into curveTemp. Any other difference falls through with bCurve in an unexpected state. I add an else that returns, so such cases leave the surface as it is. Tests should force a failing U extension in both routines and check that the first yields null without an exception and the second leaves the surface unchanged. They should also check that an unhandled count difference leaves the surface untouched.